In the multiplayer game controller, the round-reset loop in StartRound and the Shoot method both use a single-letter variable `a` for arrow GameObjects. This makes the code harder to read and maintain. The variables should get descriptive names, with no change in behaviour.

StartRound stops all coroutines, walks through shotArrows and calls Destroy on each element, then clears shotArrows and playerArrows. In that loop each element is called `a`. Shoot instantiates arrowPrefab at `from` and names the result `a`. It then takes the Rigidbody2D, turns off isKinematic, applies the force as an impulse, and adds the body to the passed-in list. It also adds the GameObject to shotArrows and plays the throw sound. The single-letter name hides what the object is, especially next to `rb` and `arrows`.

I am renaming `a` to `arrow` in both places. This is a pure local rename. The two uses are in separate scopes, so they can share the name without clashing. `arrow` is singular and `arrows` is the list parameter, so the two names stay distinct. Nothing outside these methods refers to these locals, and no fields or signatures change. The game should behave exactly as before, so I don't need a new test. A quick play of a round, shooting and then restarting, can confirm the arrows still spawn and are cleaned up.